The memory summary shows the memory load figure as if it were a byte count. It comes out as a tiny size such as a few bytes instead of a percentage of memory in use. That makes the report misleading. It should read as a plain percentage.

Right now the memory block formats TotalPhys, AvailPhys and the page file figures through SdConvert.FormatSize, which is correct for byte counts. MemoryLoad goes through the same path, cast to long. Its own comment says it is a percentage, so the formatter treats a value like 42 as 42 bytes and prints a size string. The cause is simply reusing the size formatter for a field with a different unit. The fix is to build MemoryLoadStr directly from the number with a " %" suffix. I shouldn't look for a special formatter option, because this value is not a size at all. The other fields keep going through FormatSize unchanged.

I'm assuming MemoryLoad is an integral percentage, so concatenating it prints the bare number. If its type is something else, the output format needs a look. A test should check that a MemoryLoad of, say, 42 gives "42 %" and no size unit. It should also check that the byte fields still format as sizes.